Each test class in the game test suite carries its own copy of the same player moves. Every class has its own button-click helper, its own "load the world and close the opening box" routine, its own cached data and on/off manager fields, its own random seed setup, and even its own copy of the USA region id. The event tests are one such class. These copies have started to drift apart, and every new test class adds another. I want the event tests to use one shared set of moves from the common test base, so the suite reads the same everywhere. The tests must still check exactly what they check today, and with the same fixed seed.

Today the event tests hold fields for the load/save data, the on/off manager and the event world manager. They fill these inside a private EnterWorld. That routine loads level 1, runs a frame, closes a message box with OK if one is visible, and then asserts that none is left. The constructor seeds UnityEngine.Random with 35, because the Zoltar costs and wishes are rolled. There is a private Click that asserts Host.Click returns an empty string. USA is a local constant of 255. Several steps are written out by hand: pressing inventory item 0 by SendMessage, the walk from the lobby to the grow room's seed safe, reading the wheel's stake label through Host.Plain, and the "close the box if one shows" check in the casino-point wait.

The lobby tests and the local status tests carry near-identical copies of all this, with small differences. The lobby version insists the opening box is GameStart. The local status version runs a second before answering it. So I am moving the shared moves into GameTestBase and making this class a plain user of them. The base gets a constructor overload that takes the random seed, static Data and OnOffManager properties, the USA constant, EnterWorld, Click, and helpers for closing any message box, pressing a room-inventory item, opening a grow-room safe by its button name, and reading a label's text. The seed stays at 35 through the new constructor, so the rolled run should not change.

I prefer properties that call Host.Find on each access over cached fields. Every test loads level 1 again, and a field filled in one routine can be read before that routine runs or outlive the scene it came from. A lookup is cheap next to a frame of the engine, and it lets Events become a static property here in the same way. The other choice the code suggests is a fixture object built once per class. That would fight the per-test fresh boot the base already does in its constructor and Dispose, so I am not taking it.

One behaviour needs care. The old EnterWorld here closed whatever box was up and then asserted that no box was visible. The base EnterWorld only answers a box when it is GameStart. If a loaded save ever opens with some other box, the seed safe walk would then start with that box still up. I should confirm that world entry only ever shows GameStart. If it does not, I should keep an explicit no-box assert at the top of OpenSeedSafe. WaitForCasinoPoint keeps its logic. Its two conditional closes become calls to the shared close helper, which has to keep the same meaning: tap OK only when a box is visible.

The other test classes change alongside. The lobby tests take seed 19 through the base constructor and call EnterNewGame. The local status tests keep their one-second wait before the goal box. Both drop their local Click and their fields. Any other class that defines a local USA, Click or EnterWorld will now hide the base member or collide with it, so I need to search the test project for those names.

No new test is needed. The check is that every existing assertion in the event tests still holds unchanged: the Zoltar upgrade across its 25 attempts, the rank 2 and rank 3 button gating, the ticket mode, and both casino wheels. Debug.Exceptions must stay empty, and the seeded outcomes must match what they were before, which shows that the helpers reproduce the old steps exactly.